Several panels and tips now come up with empty sub-part fields: item slots, model holders, texture holders and similar parts a component expects to own. Nothing fills these references in any more when the component is added, so code that touches them right away (setting a texture name, building bag grids, wiring the exit dialog's buttons) hits null references and the panel fails to open. Each affected component should receive its real part, named after its field and placed where it belongs, so the tips, the tower, sweep, dice and bag panels, mail, marriage, cloak exchange, copy end, VIP and practice guide screens work again.

Today `_part<T>(T old)` assumes the field already holds a placeholder: it reads the placeholder's parent and name, deactivates and destroys it, then asks `_children<T>` for one real part under the same parent and gives it the old name. The mail setup follows the same pattern by hand, destroying `mail.tmail` and `mail.templateBg` before fetching the real ones. All of this depends on something having filled null component references with empty nodes when the component was added. That no longer happens. Explicit wiring is also going into other places, such as the activity item's `isAttend` and the game manager's terrain manager, so these fields are probably null right after `AddComponent`. The `old.transform` and `old.gameObject` calls in `_part` and the `Destroy` calls in mail would throw.

The problem goes beyond the existing `_part` calls. Many places never called `_part` and just used the auto-filled field directly. Examples are `nine.IndexLevel.TextureName`, `row.DayIndex`, `tile.chineseIcon` and `craps.CurGateSp`. Those now dereference null as well. Other fields were never touched here but are likely used later by the component itself: the tips' `uiItem`, `GUI_Bagitem`, `ShowItem`, `modelParent`, the bag's model parents, `AskMarry.RingItem`, `nine.ModelTrans`, `craps.RoleBag`/`BuyPage`, and the task panel's `templateBg`. I'm wiring every one of these where its owner is set up.

I'm changing `_part` to take the parent transform and the name explicitly, instead of inferring them from an object that no longer exists. It then only fetches the part through `_children<T>(parent, name, 1)[0]` and renames it to the field name. The parent used to be the placeholder's parent. The natural replacement is the owning component's transform or the panel's transform: `exit.transform` for the toolbox, `panel.transform` for the bag's `templateBg`. I have to check that nothing looks these parts up under a different node. I'm passing the name as a literal that matches the field, which keeps the old naming convention. I'm not trying to keep a "replace if present" branch in `_part`. `_addTip` still handles an existing `old`, so tips that are already present keep working, and only its comment needs to say that.

Some panels had no setup branch at all. I'm adding branches for `CloakConvertPanel`, `CopyEndPanel`, `Pad_Vip` and `CopyGuidePanel`. Each either gets its slot template directly or adds the sub-component (`Cloakexchange`, `PracticeGuide`) and then wires that component's `guibagitem`. `MarryPanel` needs the `AskMarry` it adds kept in a variable so its ring slot can be set.

Ordering is an edge case. Parts have to exist before anything uses them. `IndexLevel`, `DayIndex`, `chineseIcon` and `CurGateSp` are assigned immediately before their texture name is cleared. The bag's `templateBg` is assigned before `creatBag`/`creatckbag`. The exit toolbox is assigned before its buttons are looked up under it. For mail, I'm dropping the `Destroy` calls because there is no longer a placeholder to remove. I still need to check whether any remaining caller relies on `_part` deactivating something, and whether the tip components exist before their sub-parts are assigned. They come from `_addTip` just above, so they should.

A test should build each affected panel and the tip root, and assert several things. Every field listed here should be non-null. Each should be a child of the expected transform with the field's name. Setup should complete without a null reference. The bag and mail grids should be created from a non-null template. For mail, the test should confirm that exactly one `template_mail` and one `templateBg` child exist and are inactive.